The random item rotation does not follow the calendar. Every call starts the rotation over, so it does not carry on from the last day it was called. After a season change, or the turn from the last season into a new year, it stops moving altogether. The rotation should step once per season and once per day actually passed, wherever the date lands.

Right now setRandomIndex sets randomItemIndex to 0 and then steps it once for each season while mySeason is below currentSession, and once for each day while myDay is below the current Date. The counters catch up to the date, so a second call on the same day returns 0 instead of the index reached before. The season loop compares with less-than, so going from the last season into the first of a new year adds no steps and leaves mySeason ahead. The day loop has the same problem: after a season change the new Date is usually lower than the old myDay, so no days are counted and myDay stays ahead.

I will start the index from the stored counters, as (mySeason + myDay) modulo randomItemQuantities.Length, so the rotation goes on from where it was. The season loop will run until mySeason equals currentSession, wrapping mySeason modulo Season.seasons.Length. Each season passed resets myDay to 0, so the day loop then counts the new season's days from its start. This handles the year wrap without tracking a year. The existing wrap of the index past the last entry stays as it is.

A test should pin down three things. Two calls on the same day must give the same index. A season change to a lower day number must still add the season step and the new days. The move from the last season into the first must advance the index and not stall.